The Player movement code no longer builds against the current gameplay enums and namespaces. It refers to an action state, a tile shape, and several using directives and an attribute that no longer exist or no longer resolve. The neighbouring files have already moved to the newer names. I want Player brought in line so the project compiles. Slide, jump and back-dash choices must still work when no action is running. The water-surface checks, with and without the snorkel, should still detect open air above the swimmer and behave as before.

The state machine in Player checks `ActionMachine == ActionState.Ready` to decide whether free movement choices apply: slide, buffered jump and back dash. The related files already test against `ActionState.None` for "no action running", where they used to use `Idle`. So `Ready` is a stale name, and `None` is the matching member. The swim code asks `GlobalShare.World.GetTileShape` for the tile above the player: 6 px up without the snorkel, 5 px up with it. It compares the result with `TileShape.Top_Normal`. Elsewhere the empty shape is now `TileShape.None`, which used to be `Empty`. The intent of the check is "open air above the water", so `None` is the right comparison, not a renamed `Top_Normal`. I also update the comment that describes the surface rule.

The usings for `Chasm.Data`, `welsalor.common.Save` and `welsalor.common.Storage` probably no longer resolve, since other files are shedding similar imports. The `[ScriptEntity(true)]` attribute also has no resolving import in this file, so I drop it too. I still need to confirm that nothing discovers Player through that attribute for scripting or registration. I prefer mapping to the existing `None` members over adding aliases back to the enums. Aliases would keep two names for one meaning.

For the edge cases, when no snorkel is fitted and the tile above has no shape, upward motion is clamped to zero. I should check what `GetTileShape` returns near the top edge of a room, because a `None` there would now count as surface. Tests should cover three things. First, with `ActionMachine` at `None`, slide and buffered jump are still chosen. Second, a snorkel-less swimmer under open air has its upward velocity clamped to 0. Third, a snorkelled swimmer with an empty tile 5 px up returns `MovementState.Jumping`.